The door's on-screen prompt never changes when the player presses E. It keeps showing the same text whether the door is open or closed. The prompt should read "Close(E)" while the door stands open and "Open(E)" while it is shut, so players know what E will do next.

In DoorControl, each press of E flips isDoorOpen, fires the "Door_Trigger" animation and plays the door sounds. Nothing in either branch touches activationText, so the label stays at whatever it was set to elsewhere. After the first use it describes the wrong action. The simplest fix is to set activationText.text in the same branch that flips isDoorOpen, to "Close(E)" after opening and "Open(E)" after closing. Label and state then change together on the same key press. Deriving the text from isDoorOpen every frame would also work, but the branches already act as the single place where the state changes.

I still need to check where activationText is first assigned and shown. If it starts empty or with other wording, the first prompt will not match these strings. A test should press E twice inside the trigger and check that the text alternates "Close(E)", then "Open(E)", in step with isDoorOpen.